Daily date replacement for picture-text templates (type 888) fails when any area in the template has no text items. The whole run aborts, and the other areas' dates are never updated. The replacement should skip the outline for such an area and still finish the remaining areas.

Also, the generated per-template gif and led.gif end up relative to the process's working directory. They should land in the application's own gif folder, where the rest of the program and the tests expect them, however the program is started.

In DealPic, when rootObj.type is 888, each area decides whether to draw a white outline by reading r1.AddText[0].PlayProp.InStyle == 39. It does this before any count check, so an area with an empty AddText list throws. That happens in both loops: the area list and, probably, the data-area list. The exception ends the template's processing, so success stays false and no gif is written, even though the other areas are fine. I'll guard both conditions with AddText.Count > 0 ahead of the index. An empty area then gets no outline, which fits the existing rule that only areas whose first item has InStyle 39 are outlined. I'm not adding a try/catch per area, because that would also hide real errors.

The two bitmap.Save calls use the bare relative path gif/. For a process started as a service, the working directory is probably not the program folder. I'll prefix both with basePath. I still need to confirm that basePath holds the program directory with a trailing separator, and that other reads of the gif folder agree with it. led.gif keeps being overwritten by each matching template, as before.

A test should build a type-888 template from the date template. It should clear AddText in one entry of AddTextArea and in one entry of TextAreaList, then run DealPic. It should assert that success is true and that the per-template gif exists under the configured directory's gif folder. The existing case where success stays false should keep passing.